The private per-part array of reasons that keeps each list part switched off is called `Code`. `Check` also fills it from a local verdict named `code`, so two different things differ only in capitalisation. It is easy to misread which is the array and which is the single game-code verdict. I want the array renamed to show its role: the verdicts settled once by the first check, as opposed to the live patch lookup. Behaviour must not change.

The static string array holds one entry per `ListGate.Part`. It starts with `NoCode` in every slot, so a part stays off if `Check` stops early. After `Check`, a slot holds either a reason string or null. The lookup returns that entry, or, when it is null, falls back to `Patched(part)`, which is asked again on every call because other patches can be applied later. Inside `Check`, a local `code` carries the game-code verdict and is combined into every slot with `??`, alongside `rows`, `ids` and the `Missing(...)` results. So lines like `Code[...] = Missing(_rows) ?? code` put the array and the local side by side with the same spelling apart from case. That is the confusion I want gone.

I'm naming the array `Fixed`. Its defining trait is that the values are settled once, since `_checked` is set first so a failing check is not retried. That contrasts directly with `Patched`, the live path, and reads naturally in the return as "fixed reason, else patched reason". Renaming the local `code` instead would also remove the clash. But `code` matches the wording of the precedence comment ("the game code verdict"), and the array's name is the one that says less about what it is.

This is purely a rename. The initial contents, the `??` precedence per part and the `HistorySend.EventFound` fallback for `Send` all stay as they are. The comment in `Check` that mentions what a failing check leaves in the array needs to use the new name too. The field is private, so other references should be limited to this class, but I'll still search the project for stray uses of the old name. No new test is really needed. Existing checks that a part stays off before and after `Check`, and that null slots defer to `Patched`, should pass unchanged.